The test host treats the social menu as a bare stage with nothing to click. Tests therefore cannot choose between the follow list and the fans list, and the fans list's empty state goes untested. The menu should offer both choices, and each should open the social list for that choice.

Today the host registers the social menu with `Stage("SocialMenu", null)`. The follow-list test can only confirm that pressing back lands in that stage. Nothing lets a test pick which list to open, so the fans path is never reached. The real menu sets `Context.Instance.SocialAction` and switches to `StageID.SocialList`. I want the fake to do the same thing.

I'll register the `GameScene/SocialMenu` prefab directly. It gets a `UIWidget` script and one button for each of `SocialMenuData.SOCIAL_ACTION.FOLLOW_LIST` and `FANS_LIST`. Each button is named after its enum value, and its handler sets the action and sends `MessageID.SwitchStage`. Naming the buttons after the enum keeps the names in tests stable.

One thing needs care: each delegate must capture its own `action`. That relies on per-iteration capture of foreach variables, and I should probably confirm the compiler honours it. The test should wait for `SocialMenu/FANS_LIST` after going back. It should then open the fans list and check that `NoFriendLabel` shows `SID_NODATA_FANS`.